When a request through the core SDK pipeline fails with a non-problem-details error, such as an HTML 404, callers get the Refit wrapper instead of the platform's typed failure exception. Transport failures also arrive wrapped. Callers should be able to catch the typed exceptions directly.

When `apiResponse.Error` is set, `Response` only unwraps an inner `PlatformProblemDetailsException`. Every other failure is rethrown as the Refit error itself. So a plain request failure, say a 404 with a `text/html` body, surfaces as the wrapper, and the caller has to dig into `InnerException` to find the status code. Matching on `PlatformRequestFailedException` instead covers that case. It probably still covers problem details too, since that type likely derives from it, though I should confirm the hierarchy so I don't lose that case. I'll also unwrap an `ApiRequestException` whose inner exception is an `HttpRequestException`, so network errors look the same as with a raw `HttpClient`.

A test should drive the device provisioning client with a stub returning 404 HTML. It should assert that the core `PlatformRequestFailedException` is thrown with `StatusCode` NotFound.